The codebase spells out fully qualified names such as System.Threading.Tasks.Parallel and System.IO.Path in places where the namespace is probably already imported. This makes the code noisy and the style inconsistent. The wanted outcome is short names everywhere, with no change in behaviour.

In Gray, the separable pass calls System.Threading.Tasks.Parallel.For twice. The first call runs over rows, filling across one line at a time through Running. The second runs over columns, reading across and writing into down. Writing the full namespace adds nothing. The calls in PictureFile spell out the namespace too, so these two are not the only ones. I want plain Parallel.For, with the lambdas and their bodies left exactly as they are. The file then needs System.Threading.Tasks in scope, either through its own using or through a global or implicit using. I still need to check which one applies here. If it is missing, the short name won't compile. If a using is needed, adding it is the only other edit to this file.

The same cleanup goes across the other files. That covers Parallel in PictureFile, MemoryStream and SeekOrigin in MemoryIStream, Path in EditedSave, CompressionLevel and CompressionMode in Flate, and List in Raster. I'll look for any name that could resolve to a different type once shortened. I'll also look for casts that have become redundant, such as the first (uint) on b in EditedSave. No new test is needed. The existing tests should still pass, and the build must stay clean. Both show the change is purely syntactic.